In the export text file, when the first visible column's value is blank, the data row loses that field. The next value gets no ";" before it, so every value shifts one column left of the header. Each row should keep one field per visible column, blank or not, so the file lines up with its title line.

Today, for each visible column in AV16ColumnsSelector, the row builder adds ";" only when RTrim(AV15TextFileLine) is non-empty. A blank first value, which probably arrives padded with spaces, trims to nothing, so the second value follows it with no separator. The same happens for any column whose earlier values are all blank. The header has "Hora Carga;Pais;" while the row has too few fields. Looking at the line's content is simply the wrong test.

I could compare the untrimmed length instead, but an empty unpadded value would still fail. I could copy the title line's approach of always adding ";" and stripping it afterwards, but that is more fragile. I'll count visible columns in AV25VisibleColumnCount instead, reset to 0 next to AV15TextFileLine = "". I add ";" when the count is above 0, and increment it inside the visible branch after appending the value, which I still have to add. The test nulls SPSvtaCargaHora, makes it the first column, and checks that the row starts with "        ;CL ;G1 ".